The loop that loads entrances and obstacles for each tournament venue puts each query result into a temporary local and then assigns it to the venue. This adds noise, and the names mislead: "teamEntrances" is not team data. Make the loop direct and readable, with behaviour unchanged.

For each TournamentVenue in venues, the loop queries TournamentVenue.Entrance rows whose TournamentVenueId matches venue.Id and stores them in a local called teamEntrances. It then assigns that list to venue.Entrances. Obstacles are handled the same way, through a local called obstacles and then venue.Obstacles. Neither local is used for anything else. The teamEntrances name is also misleading, since these are venue entrances, and the "get sections" comment above the obstacle query does not match what it fetches. I plan to assign the awaited ToListAsync result straight to venue.Entrances and venue.Obstacles, so the pointless intermediate names go away.

The queries, their filters and the order of the awaits stay exactly the same, so the data each venue ends up with is unchanged. I still need to check that Entrances and Obstacles are declared as List types, or as something a List can be assigned to. The old code already assigned a List to them, so this should compile. No other code has to change. A test would only need to confirm that a loaded venue still carries its matching entrances and obstacles, including empty lists when a venue has none.